View > Delete Analysis removes the selected analysis job with no confirmation step of its own. I want it to ask the user first and leave the job untouched on cancel. When the job has sub-analyses, the question should say so, so nobody loses child jobs by accident.

Right now DeleteJob in AnalysisJobService passes straight through to IncuCyteUiActions.Jobs.DeleteJob. It hands over the owner, the jobId, api.DeleteAlysJob and onJobDeleted, and its comment says the shared action does the prompting. The requirement is that this service ask first and tailor the question to whether the job has children. So I'll put the check in front of that call. It uses SolletraMvvmServices.AnalysisJobMessageService.AlysJobDeleteConfirmation(owner, hasChildren). When that returns false, DeleteJob just returns, so neither DeleteAlysJob nor onJobDeleted runs. I'll work out hasChildren from api.GetAllSearchJobs() by asking whether any job's ParentJobID equals jobId, which needs System.Linq.

I still need to check whether the shared DeleteJob prompts again, because that would give the user two dialogs. A test should register mocked message and wait services. For a parent job with the confirmation returning false, it should check the call gets true and that DeleteAlysJob and the callback never run. For a child job with the confirmation returning true, it should check that DeleteAlysJob(11) and the callback each run once.